The USB device drivers misbehave when the host machine runs under a culture whose decimal separator is not a period, such as German or French. The devices always answer with period-decimal numbers, but the driver parses those replies using the current culture. As a result, F, C, PA and E replies are either rejected with a FormatException or misread. Setting E also sends the value formatted with the local separator, which the device will probably not understand. Parsing and formatting should give the same results on every machine, whatever its regional settings are.

Right now this driver calls double.TryParse with no culture or style for the F, C and PA query replies and for the E reply parser. The setter builds its command with value.ToString("0.00"), and that also uses the current culture. A comment in the E parser even says that the device's decimal point has to match the culture's decimal separator. The device protocol, though, is a fixed text format that does not change with the host's locale. On a comma-decimal machine "0.96" will probably not parse as intended, and the command goes out as "E 0,96".

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse and CultureInfo.InvariantCulture to the ToString call. Setting the thread culture around each call would spread side effects into the caller's application. Hand-replacing commas would be brittle. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, which fits bare device numbers. The existing behaviour stays as it is otherwise: E still rounds to two decimals, the stored value is still the device's reply, and the split-then-parse shapes are unchanged. The stale culture comments need to go or be rewritten. The sibling drivers have the same pattern in their F, C, PA, H and P parsing, so I am making the same change there for consistency. This change does not cover any other culture-sensitive number formatting elsewhere in the project, which still needs a look.

A test should run the parsers under a comma-decimal culture such as de-DE and check that replies like "23.45" and an E reply ending in "0.96" give the right doubles. It should also check that setting E writes "E 0.96" for 0.956. Malformed input should still raise FormatException with the same messages.